In the shop screen, the tab-switching method takes a ShopTab enum value but calls that parameter `index`. This reads as if it were a raw integer and clashes with the local `pressedIndex` cast. The parameter should be named for what it is, so the method reads clearly, with no change in behaviour.

SwitchToTab receives a ShopTab value named `index`. It stores it in selectedTab, casts it to int as pressedIndex to update the tab buttons, and later compares it against ShopTab.Gems to build the coin-pack list. Calling an enum `index` blurs the one place where it really is used as an index, the `(int)` cast, and makes the Gems comparison look odd. I'll rename the parameter to `tab` and update its three uses: the assignment, the cast and the Gems check. I'm keeping pressedIndex as is, since that value genuinely is an integer index into tabButtons.

The parameter is positional, so callers should be unaffected. I'd still search for any named-argument call such as `index:` that would break, and I probably should not assume there are none. Behaviour doesn't change, so no new test is needed beyond confirming that the shop still compiles and that switching to the Gems tab still shows coin packs.